The chat UI no longer builds against the current shared types. The notify-info entries, the button component and the toast helper have all changed elsewhere. This file still uses the old field names, the old availability check, the old button class and a toast time-type argument. Separately, pressing enter in the main chat input field does nothing useful. A typed line should go out as an ordinary chat message with prohibited words masked, and the field should clear. An empty line should send nothing. When the chat server is unreachable, the usual "cannot use chat server" toast should appear.

Today this file reads notification entries through the names `message`, `data`, `underLine`, `underLineColor` and `leftTime`. It gates queued entries with `info.IsChatPopupUI()`, casts tapped objects and looks up components as `BTButton`, and passes `ToastPopup.eTimeType.SHORT` to `GameUI.ToastPopupMessegeWithTextID`. The shared pieces have moved on: popup states elsewhere now use `UIButton` where they used `BTButton`. The notify info now exposes `text`, `obj`, `scripttxt`, `scriptcolor` and `autoCloseTime`, and its availability check is `IsAvailable`. The toast helper call here takes a plain 0 for its time argument. So the first job is to bring every reference in line. That covers the queue drain, the staggered timing refresh over `m_notifies`, the pool hand-back in the hide path, the tap handler and the button lookup when building a chat item.

These are renames, so I want the behaviour around them to stay exactly as it is. The queue drain still reads `queCount` once and dequeues that many entries. Entries that fail the check are still dropped. Re-posting still goes through `NotifyMessage` with the same argument order, mapping text, obj, scripttxt, scriptcolor and autoCloseTime into the slots the old names filled. `AddMessagePool` still gets text, obj, autoCloseTime, scripttxt and scriptcolor in that order. The field order must not drift there, because the two call sites order time and the underline pair differently. I also update the nearby comments so they name `IsAvailable` and `UIButton` and don't point at names that no longer exist.

In the setup method a local called `chatSettingPopup` hides the field of the same name. The existing comment even has to explain that. The local only holds the system notice popup long enough to deactivate it. Renaming it to `systemNoticePopup` removes the shadowing and makes it obvious that the settings field is left alone. I don't change what gets deactivated or when.

The missing piece is a commit handler for the main message field. `OnChannelCommit` already shows the pattern. It finds `TWChatClient` under "Messenger", and if `IsConnected` is false it toasts "TWChat_CannotUseChatServer" and returns. I follow the same guard, with the same 0 argument I'm switching the channel handler to. After the guard I trim the input and return if nothing is left, so whitespace-only lines send nothing. Otherwise I pass the text through `Game.GetFilteredStringWithChatProhibitedWord` and send it with `SendNormalNotify(ChatType.Messege, …)`, then clear `m_textField.Text`. Masking before sending, rather than on receipt, keeps every recipient seeing the same filtered text. I probably shouldn't fold this into the channel handler. That one serves a different room, and sharing a body would tangle two input paths that may diverge.

Some things still need a look. I have to check that `m_textField` is actually wired to call this handler on commit, and that `SendNormalNotify` takes a chat type and a string in that shape. I should also confirm that the notify-info type really exposes the new names as assignable fields, since `autoCloseTime` is both reset and incremented here. The field is cleared only on a successful send. A disconnected attempt keeps the typed text so the player can retry, which seems right.

A test should cover these cases. A whitespace-only commit sends nothing and leaves the field untouched. A disconnected client yields the toast and no send. A line containing a prohibited word arrives masked and the field empties. Queued entries whose `IsAvailable` is false are dropped, while available ones are re-posted with text, object, script text, colour and close time intact. Pooling visible pop-ups on hide should also preserve all five values.